Four test classes each carry their own private copy of the "new game after the prologue was read, answer Yes to the skip question, land on SLG main" setup, and the copies have drifted. Some set the read flag with one parameter setter and some with another, and one waits 0.5 seconds after the Yes click while the others wait 1. I want a single shared way to start a test at SLG main, used everywhere. That way every test that begins there begins from the same state, and a future change to that path is made once.

Right now SystemTests has a private static StartAtSlgMain, SceneTests and SlgTests each have a private ToSlgMain, and CommonLibRowTests has another ToSlgMain. All four do the same thing. They call Game.Start(), mark ReadScenario[M2].SystemReadFlg as true on the param object, and type "click buttonStart", "wait 0.5", "click yes" and a final wait. The copies are not identical, though. SystemTests and SceneTests set the flag with SetParameter. CommonLibRowTests and SlgTests use SetParameterBoolean. SlgTests ends with "wait 0.5" while the other three end with "wait 1".

This is duplication with drift, not a failing behaviour. Each test file grew its own copy, and small differences crept in. A reader can't tell whether the shorter wait in SlgTests, or the choice of setter, is deliberate. If the start screen or the skip dialog ever changes, all four copies have to be found and fixed.

Game already owns Start(), which every copy calls first, so the natural home is a public static method next to it on Game. All four classes already reach Game, so no new type or file is needed. I'll write it once, with SetParameterBoolean, since the flag is a boolean and that setter says so. The final wait will be 1 second, which is the longer of the two values in use and the one three of four copies already rely on. Then I'll delete the private helpers and point every call site at Game's method, including the second call inside SlgMainOpensWithItsHudAndMenuAndTheMenuOpensTheItemBag. I'm choosing a shared static over a base test class or fixture because the tests are otherwise independent and only need this one entry point. A static call keeps each test self-contained.

There are two edge cases. SlgTests moves from a 0.5-second to a 1-second wait after "click yes". A longer wait should only make SLG main more settled before its assertions run. Still, I need to check that no test in that class depends on catching something during that first half second. SystemTests and SceneTests switch from SetParameter to SetParameterBoolean for the read flag. I expect the two to behave the same for a boolean value. I haven't confirmed that SetParameter with a bool ends up in the same typed slot, so that still needs a look in the param class.

The tests keep the same bodies. Each still opens with a host sitting on SLG main, so their assertions stay as they are. Comments on the classes that mention the prologue-skip path remain accurate. SystemTests keeps its Dialog helper and SceneTests keeps SpendTheLastAction, since those aren't duplicated. Callers elsewhere that do this sequence inline could also move over, but I'll limit this pass to the four known helpers.

No new test is needed, since this is a refactor of test setup. What should pin it down is that every existing test in the four classes still passes against the shared start. The existing checks already confirm the landing state, for example that SlgMain and SlgMenu are open and the HUD shows "[SlgDate] 4 1". Those checks are what tell me the unified wait and setter reach the same screen as before.